In the Word wrapper, ConnectorFormat.BeginConnect and EndConnect discard the shape the caller passes in, so a connector cannot be attached to a chosen shape. Callers need that shape to reach Word and the resulting shape to come back to them.

Today both methods declare ConnectedShape as an out parameter. The wrapper starts with a null interop Shape, passes that to m_obj.BeginConnect or EndConnect, and wraps whatever comes back with Shape.Create. The doc comments even say the caller's value is discarded. The underlying Word call is declared ref on that parameter, and the shape is what it needs to know what to connect to, so the wrapper ends up handing Word null. I am changing the interface and the wrapper to ref rather than keeping out and adding a separate input parameter, because this mirrors the interop signature and keeps the write-back that callers already rely on.

The wrapper seeds the interop variable from ConnectedShape.UnderlyingCOMObject, calls with ref, and still re-wraps the result through Shape.Create, which turns a null shape into a null wrapper. The comments about out semantics go. A null input would fail when it is dereferenced, and that still needs a look. Every caller using out has to switch to ref with an assigned variable. A test should confirm the passed shape reaches Word and that the returned wrapper points to the connected shape.